Several text-extraction helpers in the BridaTra namespace use local variable names that do not fit their purpose or the naming used nearby. One helper that reads a value up to the next line break keeps its result in a variable called SummeNetto. Two helpers that collect text across several lines keep theirs in SAPNumber. Both are PascalCase, which reads like a property or type rather than a local. I want these locals renamed to lowercase names that match what they hold, so the helpers are easier to read. Their behaviour and return values must stay exactly as they are.

The first helper finds an index in Lowercase, moves one character past it, and adds characters to a local string until it reaches Environment.NewLine or "\n". It then returns that string with " ," and ", " collapsed to ",". The other two helpers work the same way as each other. They add every character, line breaks included, to a local string. They count line breaks in iNewLineCount and return once a line break arrives while the count is 4. If the input ends first, they return whatever they have collected. The problem is the names. SummeNetto and SAPNumber are PascalCase locals, so they look like members. SAPNumber is also an English term mixed into German-leaning code.

I am renaming SummeNetto to netto and SAPNumber to sapnummer in each of the three methods. Each local is used only inside its own method, so there is nothing to update beyond the declaration, the appends and the return statements. I am leaving the loop logic, the newline checks and the Replace calls alone. Reworking the character-by-character concatenation would be tempting, but it is a separate change and could alter edge cases, such as how a leading index or a trailing partial line is handled.

A test should confirm the behaviour is unchanged. The first helper should still stop at the first line break and normalize the comma spacing. The other two should still return the text up to the fifth line break. All three should return null when nIndx is negative. Since only names change, existing tests should pass as they are. Comments or logging that mention the old names probably still need a look.